The scene-built Boss is too heavy for bullets to push back: bullets should visibly knock it backwards before enough hits destroy it, and pushing it out of the play area should score. The RotBoss should also be assembled so its rotation behaviour and its sideways drift work together.

The scene builder gives the Boss `Body(boss, 1000)`, the same weight as the large RotBoss. That helper probably sets the Rigidbody mass. At that weight, bullet collisions barely move a Boss, so the "knock back, then push it out to score" behaviour never appears. I could make the bullets' impulse stronger instead. But that would also change how every other enemy reacts, so I am lowering only the Boss to 50. RotBoss stays at 1000 because it is meant to be a heavy block. The same weight passed through `Body` probably matters for other scenes too, so I still need to check whether other callers depend on the Boss weight.

For RotBoss, I am adding the `RotBoss` component after `WidthMove` has been created and given its `trans` and `speed`. `RotBoss` probably relies on that drift component when it initialises, and I still need to confirm this. Together with the Boss spawn-timer fix, a test should spawn a Boss and show that its z velocity turns negative under fire. It should also show that the Boss deactivates with a Boom effect after enough hits, and that pushing it out adds score.